The captain list from the server carries no skill data, so every captain arrives on the client with an empty skill list. Screens that show a captain's skills therefore have nothing to show. Each captain should come through with its skills, each with its level and last-use time.

The handler in NetCmd walks obj.wujiangInfo and builds a captain for each entry. It copies tmpId, teamId and pinzhi (into quality), then adds the captain to captains and passes the list to the callback. The wire bean has no skill field, so c.skillInfo stays empty. The protobuf bean for the captain is gaining a repeated skillInfo field at tag 9, and its items are WujiangSkillInfo entries with id, lv and useDate. I need to copy those into the client-side SkillInfo objects on each captain.

I'll loop over each captain's skillInfo and copy the three fields into new SkillInfo instances. I copy rather than store the wire objects, so the UI stays decoupled from protobuf types. The bean's list getter always returns an initialized list, so an older payload without tag 9 just gives zero iterations and no null check is needed. I'm assuming c.skillInfo is already initialized on the client captain type; that needs a look. A test should confirm that a captain's skill ids, levels and use dates match the server's values.